The panel manager has grown two copies of the same "show the panel, stamp it as most recent, re-sort" steps in `OpenPanel`: one for a panel that is already open and one for a freshly created panel. It also scans every loaded assembly for types with its own private helper, which the message-module manager copies word for word. It exposes a public view folder and a settable `UIRoot` that nothing should touch. I want one open path, one shared type scan, and a smaller public surface. Behaviour for callers of `OpenPanel` should stay the same.

Today `OpenPanel` first asks `GetUI` for an existing panel. If it finds one, it bumps `openSerial`, activates the object, calls `Show` with the converted arguments, sorts and returns. Otherwise it falls through to finding the panel type, loading the prefab from `ViewFolder + key`, instantiating it under `UIRoot`, and attaching or fetching the component. Then it repeats the same serial, `Show` and sort sequence. The two tails can drift apart, and the method mixes creating a panel with opening one. I'll move the creation half into a private `createPanel` that returns the panel, or null after logging when the type is not in this build or the view prefab is missing. `OpenPanel` then becomes "existing or newly created, bail on null, then activate, stamp serial, Show, sort" in a single place.

The ordering changes slightly. For an existing panel, activation now happens before the serial bump rather than after. Neither touches the other, so this shouldn't matter. For a new panel, `createPanel` already sets the instance active, and `OpenPanel` activates it again, which is harmless. `panels[key]` is still registered inside creation, so a second open goes through `GetUI` and reuses the instance instead of instantiating twice. The failure cases keep their existing log messages, and they still return without registering anything.

The reflection scan is the other duplication. `findPanelType` and `MsgModlManager.LoadModules` each have an identical `safeTypes` that swallows `ReflectionTypeLoadException` and keeps the non-null types. I'd rather have one static `LoadedTypes.All()` that both call than keep two private copies or make one manager depend on the other's helper. The filtering stays with each caller: name match, `BaseNormalUI` assignability and non-abstract for panels, and the module attribute checks for modules. The per-name cache in `panelTypes` is kept, including caching a null result for names that are not in the build.

On the public surface, `ViewFolder` becomes private because only this class builds prefab paths from it. The `UIRoot` setter goes away, so the parent is always resolved by the getter, and I'll update its comment to describe that. Anything that assigned `UIRoot` from outside has to be found and changed. The same needs checking for code that reads `PanelManager.ViewFolder`. The same pass is trimming unused members elsewhere, such as `MsgModlManager.LoadOrder` and `Load<T>`, `ScoreList`'s `cellType` handling and the `GameObjTool.Clipboard` property, so callers of those need a look too.

Tests should pin down the following. Opening an unknown key logs and leaves the panel map empty. Opening a key whose prefab is missing logs an error and returns. The first open instantiates exactly one object named after the key and calls `Show` with the converted arguments. A second open reuses that instance, calls `Show` again and moves it back on top after sorting. Panel type lookup still works when some assembly throws `ReflectionTypeLoadException`, since the shared scan must keep the partial type list.